The JSON reply helpers in Common.Util build a string, assign it to a temporary local and then return that local. This adds noise without adding value. Please tidy these methods so each returns its result directly. The JSON text each helper produces must stay exactly the same.

Each overload of Info builds a JSON string and Success does the same. Each one stores that string in a local named str and then returns it on the next line. The local is never read anywhere else, so I can return the concatenation directly. The output stays byte-for-byte identical. That includes the quirks: the space before ",\"data\":" and before the closing brace, data being inserted raw rather than serialized, and Success emitting no message field. The existing comment already notes that GetStatusAndMessage cannot read a message from Success replies. I'm keeping that comment, and I won't fix the quirks here, because callers may depend on the exact text.

The list-parsing helper in the related file has the same pattern. It assigns item.ToObject<T>() to a local before adding it to mylist, so I'll inline that as well for consistency. Nothing else needs to change. A test should check that the exact output strings of Info, both overloads, and Success are unchanged for sample inputs.